The string and list extension helpers in Utilities use meaningless locals such as temp and temp1. That makes short methods like FirstLetterUpperCaseRestLowerCase and GetSquareBracketedCommaSeparatedString harder to read than they should be. The locals should get names that describe what they hold. Behaviour and public signatures must stay exactly as they are, since callers depend on them.

In FirstLetterUpperCaseRestLowerCase, temp holds the lowercased input and temp1 holds its first character, which is then uppercased and joined with the rest of the lowercased string. The names don't say any of that. GetSquareBracketedCommaSeparatedString and GetStringListFromIntegerList each build a List<string> called temp, and a reader has to trace it to see what it contains. I plan to rename these locals to lowerCaseString, firstLetter, bracketedIntegers and stringList, and to tidy the odd spacing around the assignments. Other helpers in the project are getting similar cleanup, such as inlining throwaway locals. Here I am renaming only, because restructuring these methods is out of scope.

Nothing observable should change. The string and list operations, the "[" and "]" wrapping, the "," separator and the method signatures all stay as they are. The existing edge cases stay too: an empty string still throws from Substring(0, 1), and null input still throws from ToLower. These are pure renames, so the existing tests, or quick checks on a mixed-case word and on a list like 1, 2, should give identical output before and after.